The GeoCon payroll import misreads Tage, Stunden and Betrag values that use a dot as the decimal mark. A value like "7.50" or "12.34" becomes 750 or 1234 because the dot is taken as a German thousands separator, so hours and amounts in the exported Lohn file are wildly wrong. Such values should be read as decimals. Genuine thousands groupings like "1.050" and normal German input like "160,50" must still come out as they do today.

Right now each of the three fields (tage, stunden, betrag) has its spaces stripped and is parsed first with the de-DE culture, falling back to InvariantCulture only if that fails. With NumberStyles.Number, de-DE accepts a dot as a group separator and does not appear to check where groups fall. So "7.50" succeeds at the first attempt as 750, and the invariant fallback never runs. That is the cause: the fallback order cannot catch a decimal dot, because the German parse does not fail on it.

I don't want to flip the order or drop the German parse, because German input with commas and thousands dots is the normal case. Instead I'll normalise the string before parsing. If it has no comma, exactly one dot, and the dot is not followed by exactly three characters (cleaned.Length - cleaned.IndexOf('.') != 4), I replace the dot with a comma. The existing de-DE parse then reads it as a decimal. "1.050" keeps its three trailing digits and stays a thousands grouping. Several dots, as in "1.234.567", or any comma present leaves the string untouched. A dot followed by exactly three digits remains ambiguous, and it keeps its current thousands reading on purpose. I'll add the same line to all three blocks so they behave alike. The lambda-based Count on a string needs System.Linq, which I still need to confirm is imported in this file.

For the test, the GeoConLohn expectation should cover a second employee row, 1051, whose hours and amount probably use dot decimals. It should come out as "7,50" and "12,34". The existing 1050 row must stay exactly "1001;1050;200;10;;;01.03.2025;;;20;160,50;3250,00", and the geocon_lohn.csv fixture needs that extra row.